Brick set 2 puts a brick sliding up and down the ball's own column, so whether and when the ball meets it depends on timing. I want all moving-brick behaviour in set 1, beside the column and never struck, so each set has a predictable outcome.

The Bricks builder makes a column under the launch point. Set 1 adds a BrickRotate brick orbiting a centre at (0, 8, 0) with radius 3, which the ball never meets. Set 2 adds a BrickSlide brick at (0, 8, 0) with axis "y", right in the ball's path. Its effect on a rally depends on where it is in its slide when the ball arrives, which is hard to pin down in a test. Set 1 already has the property I want: the rally goes on until the paddle misses. So I give set 1 a second moving brick, a BrickSlide at (-3.5, 3, 3) on its default axis, and drop the set 2 slider. I am not adding a new set.

Both moving scripts then run in one scene, with no effect on the ball's path. Set 2 loses its special case. I still need to check that the default BrickSlide axis keeps that brick clear of the column over its whole travel. I also need to update the summary comment. A test starting at set 1 should see the ball bounce up and down the column without any brick being hit, and the ten-bad-bounces path should still send it straight down.